In the storage code that reads, writes, takes out and drops the stored items, several local variable names say the wrong thing. The record returned by Record() is called "field", though it is the stored object. The builder that collects what the player took is called "stuck". The per-item amount that went into the pack is "kept". The spawned drop copy is "drop2". Anyone reading or maintaining this code gets misled about what each value holds. The names should match their meaning, and behaviour, messages and stored format must stay exactly the same.

Read() and Write() each call Record() and work on the result through GetString and Set with Key. That result is the stored object itself, not one field on it, so calling it "field" hides what it is. I'll name it "zdo" in both methods. Then it reads as the object the Key string lives on, and the two methods match each other. The null checks and early returns stay as they are. Read() still returns the empty list, and Write() still does nothing, when there is no record.

In the take-out loop, the builder named "stuck" is the worst of these. It holds the opposite of stuck items. It collects entries of the form "count name" for what actually went into the pack, and that text fills the "Took {0}." messages. What stays behind is counted separately in "left". I'll call the builder "took" to match the message it feeds. The per-item value list[i].Value - remaining is the amount taken, not the amount kept, so it becomes "taken". The test taken > 0 stays the same, so items where nothing moved are still left out of the report, and the ", " separator logic is unchanged.

In the drop code, "drop2" says only that it is a second drop. It is really the ItemDrop on the newly instantiated copy. "spawned" matches the nearby comment about the spawned copy's stack. The null handling stays as is: when go is null or has no ItemDrop, the stack is not set and OnCreateNew is not called. The comment about a copy without an ItemDrop keeping the prefab's stack still holds.

I'm only renaming locals, not restructuring anything, such as pulling the report building into a helper. The goal is readability with no behaviour risk, and a bigger refactor would make it harder to check that nothing changed. Since these are locals, nothing outside the methods refers to them. I still need to check that each new name doesn't clash with another local or parameter in its scope, for example another "taken" or "spawned" in the same method.

For tests, behaviour should be exactly the same as now. A stored string like "Copper:3;Coal:12" should still read back in order and write out the same way. A partial take with a full pack should still say "Took … Your pack is full — N still inside." with the same counts. Drops should still get the split stack amounts.